The GSTR-1 HSN JSON export truncates fractional values. A quantity of 1.5 is written as 1, and a rate of 0.25 is written as 0. This happens in the plain HSN export and in the B2B/B2C split export. The generated returns then misstate quantities and tax rates, so both fields should carry their exact decimal values.

Here the fmt lambda maps each HSNEntry read from the CSV to an HsnEntryFormatted. It numbers rows in file order and then orders them by rt. The cause of the loss is that it casts qty and rt with (Int32), which drops any fraction. The other HSN export builds amesList the same way and has the same cast. Its comment even says the casts drop the fraction. Removing only the casts will not compile, because HsnEntryFormatted declares qty and rt as int. So I change those two properties to double, which keeps qty and rt intact in both exports. Rounding would still be wrong, and so would formatting the numbers as strings, since the JSON should carry numbers.

With a double rt, OrderBy now sorts by the true rate, so 0.25 no longer collapses to 0 alongside other rates. The num values still follow CSV order, as before. The stale cast remark in the other exporter's comment should go. A test should feed a row with qty 1.5 and rt 0.25 through both GENERATEHSNTOCLEANEDHSN and GENERATEHSNTYPETOCLEANEDHSN. It should then assert that the JSON keeps those values and that no message box appears.